In Md5Creator, the "New version" and "Check for the latest version" menu items show up in the menu but do nothing when clicked. Users should be able to reach a newer release, or find out whether they already have the latest one, straight from the menu.

The designer code for the form creates newVersionToolStripMenuItem and checkForTheLatestVersionToolStripMenuItem and gives each a Name and Text. Neither has a Click event wired, so choosing either entry does nothing. The fix is to attach a System.EventHandler to each item's Click event in the designer initialization, next to the existing property assignments. The handlers, newVersionToolStripMenuItem_Click and checkForTheLatestVersionToolStripMenuItem_Click, follow the designer's usual naming, which means the IDE can still round-trip the form.

The handler bodies go in the form's code-behind, and they must exist there or the designer file won't compile. I still need to decide what each one does. Probably one opens the place where new releases are published and the other compares the running version against the latest available. Whatever the check does, a network failure should give the user a clear message, not an unhandled exception. Testing is mostly manual: click each item and confirm it responds. If the version comparison ends up in its own method, it is worth unit-testing for equal, older and newer versions.